The graph builder finds tables and extension targets by name by going straight to the symbol table, while other lookups go through the symbol resolver. That leaves two separate ways to resolve objects. I want all name-based object lookups in graph building to go through the resolver, with the graph unchanged: the same EXTENDS and USES_TABLE edges, and the same skips when a name doesn't resolve.

Today `GraphBuilder` calls `_symbols.ResolveByName` in five places. Three are in the switch that finds a table for a table, table extension, page or report. One is the EXTENDS edge builder, and one is `BuildUsesTableEdge`. The `_resolver` field is the `SymbolResolver`, and it has no plain kind-and-name lookup. So the builder still needs direct access to the symbol table for these calls. I'll add a public `ResolveByName(AlObjectKind, string)` to `SymbolResolver` that hands off to its own `_symbols.ResolveByName`. Then every call site switches to `_resolver`. I could have widened `GraphBuilder`'s use of the raw table instead, but one lookup path is easier to reason about. It also leaves a single place to change if resolution gains scoping later. For now the new method searches the whole symbol table, as its doc comment states.

The behaviour has to stay the same. A null result still means no edge, and empty target names still return early. I still need to confirm that the resolver's `_symbols` is the same instance `GraphBuilder` was given. If it isn't, results could differ. I also need to check whether `_symbols` is used anywhere else in `GraphBuilder` before deciding if the field can go. Tests should pin down a few cases: a page and a report with a known source table produce USES_TABLE, a table extension produces EXTENDS, and an unresolvable name produces no edge.